The broker payout upload's valuation range update has several problems. Today's close and previous close end up in each other's columns. The query that reads prices does not return today's close. When the update fails, the error message is recorded but the caller never sees it and goes on as if it succeeded. The error handling can also crash on its own: a null or short error message in the CU book-type check, a missing data adapter during cleanup, or a stack trace it cannot parse for a line number. Valuation failures should surface to the caller, and prices should land in the right columns.

When the payout XML is processed, the method calls Glb.UpdateValuationRange and then returns loSub straight away. That update reports failure only by writing loLdcommon.gcErrormessage, and nothing reads it afterwards. A failed valuation therefore looks like a success to the caller. I want to check gcErrormessage right after the call and throw, using the existing ErrorHelper.HasError, so the failure reaches the caller's normal exception path. I am not adding a return code, because this branch already returns loSub and callers probably don't inspect anything else.

In UpdateValuationRange itself the command uses BindByName = true. nClosePrice is bound to "PREVCLOSE" and nPrevClosePrice to "TODAYCLO". Binding is by name, so the values go into the wrong columns. Swapping the names fixes that without touching the arrays. The select list returns NVL(PREVCLOSE,0) but never today's close, so I will add NVL(TODAYCLO,0) just before it. That shifts every later column by one position. Any code that reads this result by ordinal (PREVCLOSE onward, NCNVRATE, NLISTINGDATE, CFILETYPE) still needs a look to confirm it reads by name or gets adjusted.

The error handling can throw its own exceptions and hide the real failure. The CU check calls gcErrormessage.Substring(0, 2). That throws when the message is null or shorter than two characters. A null check plus StartsWith("04") gives the same result for real "04" codes and is harmless otherwise. The catch block finds the line number by taking everything after the first "line" plus six characters and passing it to Convert.ToInt32. Once the trace has more frames after that, the leftover text is not a number and the conversion throws. A regex that captures only the digits after ":line " in the UpdateValuationRange frame, fed to int.TryParse, fixes this. If nothing matches, lnLineNo is left at 0 and the message is still built. In the finally block, moDataadapter can be null if the failure happened before it was created, so I will dispose it with ?. and still set it to null. gcConn.Dispose() stays as it is; I should check whether gcConn can also be null on early failures.

One edge case for the new throw: gcErrormessage may still hold a message from an earlier step on the same loLdcommon. I need to confirm HasError treats leftover or informational text the way I expect, or the upload may start failing spuriously.

Tests should cover four things. Today's close goes to TODAYCLO and previous close to PREVCLOSE. A failed valuation update makes the payout save throw with the recorded message. A CU book type with a null or one-character error message does not crash. An exception raised before the data adapter exists still produces the formatted error instead of a null reference in the finally block.